On the DPR screen, failures are silent. If form load, saving a day's rows, or updating a single row throws, the error is swallowed and nothing appears. If the upload or update call simply reports failure, the user is not told either. Opening the DPR date calendar also overwrites the working date with whatever the calendar last held, when it should show the current date. Users need to see when a save or update did not happen, and the calendar should open on the date they are working with.

Right now the form's load, the day save and the single-row update each wrap their work in a bare catch that does nothing. Both MultiTasks.UL_Day_Phase and DPRFunctions.DPRUpdate return a result that the code ignores, and after each call it reloads the sheet with xPopSPSHDay. So a failed save looks just like a successful one: the user sees the sheet reloaded from the database and gets no hint that their rows were not written. My plan is to catch Exception in those three places and show ex.Message. Where the calls return false, I'll show "Save Failed" or "Update Failed" and still go on to the reload, so the sheet keeps showing what the database really holds. I'm not changing the finally blocks or the order of reloading before appending rejected rows.

The calendar handler has the assignment the wrong way round. It copies xDPRCalenderWF.SelectionStart into mDate1, so opening the picker quietly resets the working date. Swapping it so the calendar's SelectionStart is set from mDate1 makes the picker open on the current date, and mDate1 only changes when the user actually picks a day. That handler's own catch I'm leaving as it is.

Because load errors now pop up a message box, anything that breaks during load becomes visible. The DPR menu test probably trips on this, since load reads the MyBook users. So the test fixture has to create the MyBook database when it is missing. Tests should check that the DPR form opens cleanly with that database present, and that opening the calendar leaves mDate1 unchanged.